The order-return-all request fills SHOP_CD and BILL_NO through receipt-header accessors with opaque names (cyg, cxv). Nobody reading it can tell which header field ends up where. Readable names are wanted so the request contents can be checked at a glance.

Right now the order-return-all request takes COMMAND and DIRECTION from ColumnNames. It reads SHOP_CD from result.GetHeader().cyg() and BILL_NO from cxv(). SALE_DATE and POS_NO come from AppState.SchemaNames, not the header, and EXTERNAL_ORDER_NO comes from result.GetMessage(). Only the two header reads are hard to follow. I'm renaming at the source to GetShopCode and GetBillNo instead of adding descriptive wrappers, because wrappers would leave two names for one value.

cxv is both the getter and a string overload that the header reader uses to store the bill number. That overload gets its own name, SetBillNo, and every caller has to move with it: the binders that bind the bill number for line items, and the reader loop that stores it in the header. Accessors I haven't mapped yet, such as cxu and cya, stay as they are. A test should confirm that the serialized request still carries the same shop code and the bill number the reader stored.